The legacy migration and cleanup section of the configuration class spells out full namespace paths for reflection types and the TOML converter, while the rest of the file uses short names. I'd like these tidied to match the file's style, with no change in behaviour.

The orphaned-entries lookup stores a reflected property handle for `ConfigFile`'s "OrphanedEntries". It is typed with `System.Reflection.PropertyInfo` and combines `System.Reflection.BindingFlags` for Instance, NonPublic and Public. The migration code then converts a stored string through `BepInEx.Configuration.TomlTypeConverter.ConvertToValue`. `ConfigFile` itself is already written unqualified, so `BepInEx.Configuration` is probably imported. The long prefixes are just noise that makes this block read differently from its surroundings.

I'll use the short names `PropertyInfo`, `BindingFlags` and `TomlTypeConverter`. I only change how the names are spelled. The binding flags stay the same, the property name string stays the same, and the `is T` pattern guard with its swallowed conversion failure stays the same. Before relying on the short names, I need to check that `System.Reflection` is already in the file's using directives. I also need to check that no other type named `PropertyInfo` or `BindingFlags` is in scope. Either problem would show up at compile time. No new test is needed beyond the build succeeding and the existing migration behaviour staying the same.